Deleting the screen from its context menu leaves the property computation rows behind. The main row, its scratch pad entries and overrides, and the flow-through entity rows are cleared, but the property computation data and its scratch pad notes stay. They then feed the recalculation and reappear. Deleting the screen should clear everything tied to it.

Right now JALVOTIXDeleteScreen_ContextMenu runs a series of delete queries through XMLFormConnect.XMLQuery. They cover the main data, the ny_override rows for ny_ct43, ny_ct43_flow_entity, and the scratch pad entries for ny_ct43_flow_entity. Then it calls ReloadEntitySummary, ReloadComputationSummary and CalculateRefundMeter. The property computation table, ny_ct43_com_crdt, is never cleared, and neither are its ny_scratchpad_info rows. So the computation summary probably reloads those old rows, and the refund meter is recalculated with data the user meant to delete.

The fix is to add two deletes in the same style as the flow-entity ones: empty ny_ct43_com_crdt, then remove ny_scratchpad_info rows where table_name is 'ny_ct43_com_crdt'. They have to run before the reloads and the recalculation so the grids and the meter see the cleared state. I also want to update the summary comment to mention the property computation rows. I still need to check whether ny_override has entries for ny_ct43_com_crdt that should go too. A test should fill both child tables and their scratch pads, delete the screen, and confirm that no rows remain and the computation summary is empty.